Loading a model file that lacks one of the steel grade entries (plates, I/H sections, hollow sections, connection sections) fails. The normalisation step that is meant to turn missing grade values into empty strings throws a null reference instead, because the whole grade entry is absent. A file with a missing grade entry should load, and that grade should read as an empty string like any other blank grade.

Right now the normalisation method checks string.IsNullOrEmpty on SteelGradePlates.Value, SteelGradeIHSections.Value, SteelGradeHollowSections.Value and SteelGradeConnSections.Value and sets each to "". That only covers a null Value inside a container that already exists. When the file has no entry for a grade at all, the container property itself is probably left null by deserialisation, so reading .Value throws before the guard can do anything. I'll check each container for null first and, if it is missing, assign a new StringContainer(""). Otherwise I keep the existing empty-value normalisation. I prefer this to adding null-conditional access, because that would only skip the null and leave it for later code, while the comment promises that callers always see "" and never null.

I'm assuming the StringContainer constructor takes the initial value, so I should check that it does. Tests should cover each of the four grades three ways: container missing, Value null, and Value already set. The first two should end up as a non-null container holding "", and the third should keep its value.